The shared Outlook code does not compile cleanly. References written as `Outlook.X`, meant for the Outlook interop types, are taken to mean the DMF's own `Outlook` namespace instead. The file also imports namespaces it no longer uses. It should build with the interop alias resolving correctly and without the stale imports, with no change in behaviour.

This file declares `Outlook = Microsoft.Office.Interop.Outlook` at the top of the file, outside `namespace RallaVik.DMF.OutlookShared`. It also imports `RallaVik.DMF.Outlook.Rules`, so a namespace `RallaVik.DMF.Outlook` exists. C# resolves names from the innermost namespace declaration outward, so inside `OutlookShared` the lookup reaches `RallaVik.DMF` and finds the member `Outlook` before it reaches the file-level alias. `Outlook.MailItem` and similar names then point into the wrong namespace. Renaming the alias would mean touching every use. Moving the alias inside the namespace block is simpler: there it is checked first and wins. Sibling files in `OutlookShared` declare the same alias, so they need the same move.

While I'm here I'll drop the imports nothing in the file uses: the EmailFilingRules dialogs namespace, `RallaVik.CefOutlookClient`, and the `DMFUtilities` alias. They probably point at code or project references that are going away elsewhere, and I'll confirm nothing in the file still needs them. The check is simply that the project builds and that every `Outlook.*` use binds to the interop types.